The UI control library has renamed its public types from the Dmir prefix to the Dorlaren prefix. Affected types include the button, the data table, the process-data manager and its delegate, the grid types and the popup control. The Russian-federation town picker control still declares and constructs its buttons with the old button type, and it loads its town, district and oblast tables through the old data-table and process-data types. So it no longer compiles against the current library. It should build again with the same behaviour for all three pickers.

Today this control keeps three button fields: _addByListBtn, _addByRegionBtn and _addByOblastBtn. They are declared and created in InitializeComponent as DmirButton. Each of the three add handlers first checks CheckMultiElement. It then calls DmirProcessDataManager.Instance.DoWork with a DmirProcessDataDelegate that wraps a RealtyManager.Instance reference method, and casts the result to DmirDataTable. That table goes to either a BaseLocationListForm or a BaseLocationListLinkForm. The district and oblast link forms also get a second DmirProcessDataDelegate, which loads the towns of the chosen parent, along with IsMultiElement() and _regionName or _oblastName.

The library now exposes these types under the Dorlaren names: DorlarenButton, DorlarenDataTable, DorlarenProcessDataManager and DorlarenProcessDataDelegate. So every reference in this control that uses the old names fails to resolve. This is a pure rename. The member names I rely on, Instance, DoWork and the delegate constructor taking a method, still need a quick check in the library. I expect them to be unchanged, and the sibling controls being moved in the same sweep use them the same way.

I could add aliases or keep a thin compatibility shim with the old names somewhere. That would leave two names for one thing across the codebase. The other controls in this folder, such as the Moscow street/metro control and the Moscow-oblast town control, and the subscription form are all switching straight to the new names. So I do the same here for consistency. I am not touching logic: the CheckMultiElement guard, the casts, the using blocks around the dialogs, and the arguments passed to the link forms all stay exactly as they are. The comment above the first DoWork call names the table type, so I update it to say DorlarenDataTable to keep it accurate.

The cast from DoWork's return value is the one spot where behaviour could quietly change. If the new manager ever returned something other than a DorlarenDataTable, the cast would throw InvalidCastException before any dialog opens. The RealtyManager reference methods presumably now build the renamed table type. That probably holds because the whole project moves together, but it is worth confirming for ReferencesGetTableForRFTown, ReferencesGetTableForRFRegion and ReferencesGetTableForRFOblast. The same applies to the two town-by-parent loaders, ReferencesGetTableRFTownByRFRegion and ReferencesGetTableRFTownByRFOblast. BaseLocationListForm and BaseLocationListLinkForm must also accept the new table and delegate types in their constructors. That needs a look, since they live outside this file.

Beyond this control, every other consumer of the old names has to move in the same step, or the solution will not build. That includes designer code, overrides like CreatePopupControl returning the popup type, grid sort handlers taking the sort type, and data-row usages. Any using directives for library namespaces that become unused after the rename can be dropped, as some of the sibling files do. Here the namespace imports stay the same, because only type names change.

For testing, the main check is that the project compiles with no reference to the old prefix left. Beyond that, a UI smoke test should open each of the three pickers: by list, by region and by oblast. It should confirm the table loads and the dialog appears. For the link forms, it should confirm that choosing a district or oblast still loads its towns and respects the multi-element setting and the preselected name.